On machines whose system locale writes decimals with a comma (German, French, Russian and many others), the game misbehaves. Numeric values that come from event scripts and stat tables are written with a dot, like "0.5", and they get misread or fail to parse. Percent-based stat boosts and drains, flat stat gains, wait times, movement speeds, rotations, enemy stats and magic timings can all go wrong. The game should read these data-file numbers the same way no matter which regional settings the player's OS uses, so that behaviour is identical for every locale.

In the player class, the handlers that event scripts call with a string argument convert it using float.Parse(s) with no culture. That covers UseHP_percent, UseMP_percent, UpSP_percent, UpHP_percent, UpMP_percent, UpSTR_percent, UpDEF_percent, UpAGT_percent and the flat UpSP, UpHP, UpMP, UpSTR, UpDEF and UpAGT. The one-argument overload uses the current thread culture. Under a comma-decimal culture, "0.1" either throws a FormatException or is read with the dot taken as a group separator, so it becomes something like 1 instead of 0.1. In UpHP_percent and its siblings that result then runs into the clamps. The num < 3f and num > 50f checks bound the damage, but the wrong value still gets through. UseHP_percent and UseMP_percent would drain far too much before the clamp to zero.

The numbers come from authored data: event files, enemy and magic stat strings. Those files are culture-neutral by nature, so the fix is to parse them with CultureInfo.InvariantCulture. The data files stay as they are. One option is to force the thread culture at startup. That is a single line, but it is global. It would also change how numbers are formatted for display, and that may be wanted for the UI. It is also easy to lose track of on Unity platforms where threads don't inherit the setting. Another option is a shared helper like ParseFloat(s), which would be tidier. But the calls are spread across several classes, and writing the culture argument at each call site keeps every conversion obvious and needs no new dependency. So I'll add using System.Globalization to the file and pass CultureInfo.InvariantCulture at every float.Parse in this class.

The same pattern exists elsewhere and has to change together, or the bug just moves. EventOperator parses wait seconds, move destinations and speeds, rotation angles, sight offsets and HP-condition thresholds. EnemyBattle parses att, sp and shakeTiming. BattleSystem parses the enemy stat lists, subplayer agt, and the magic shake timing, power and time values. DataSet parses tip delays, magic power and MP multipliers. Any int.Parse or double.Parse, and any ToString of a float that is later parsed again, probably need a look too. I should grep the whole project instead of trusting this list.

On edge cases: these strings may carry stray whitespace. Default float styles allow leading and trailing whitespace under invariant culture too, so nothing changes there. Integer strings like "5" parse the same either way. Under the invariant culture a comma is the group separator. A value someone typed as "0,5" would not be read as one half, but the data is expected to use dots, and that matches how it reads on an English-locale machine today. UI text built from s is passed through untouched, so display is unchanged.

A test can set CultureInfo.CurrentCulture to de-DE and check the results. UpHP_percent("0.1") on a given maxHp should add the clamped floor of maxHp times 0.1. UseHP_percent("0.5") should remove floor(maxHp*0.5 + 1). UpSTR("2.5") should add exactly 2.5. The same calls under en-US should give the same results.

It would also be worth an edit-mode test or a static check that flags any float.Parse without a format provider. That would stop new call sites from bringing the locale bug back.